When the new PIN entered in the change-PIN dialog is shorter than the token's minimum user PIN length, the error says the PIN is wrong instead of saying it is too short. The message should tell the user the required minimum length so they know how to fix their input.

The new-PIN validation currently reads `NewPin.Password` and compares its length to `TokenConnector.GetMinUserPINLength(false)`. On failure it closes the dialog and shows `WRONG_PIN_MESSAGE` in "RootDialog". That text suggests the PIN is incorrect, which misleads the user. The only real problem is length, and the message never states the limit.

I will read the minimum length once into a local `minLength`. That way the same value drives both the comparison and the message, and the token is not queried twice. The error will then use the `INPUT_USER_PIN_ERROR` language string with its "NUMBER" placeholder replaced by that value. This probably assumes the localized texts contain the literal token "NUMBER", which I still need to check in the language resources. A test should check two things: a PIN one character short shows the substituted minimum in the text, and a PIN exactly at the minimum passes this check.